A catalog article search without a CountryId fails even when other filters such as supplier GLN and order number are set. Searching by supplier and order number alone should work and return matches across all countries. The test coverage should pin that behaviour down.

Today `_HoleLandVomMapper` passes `_Suchparameter.CountryId` straight to `MappeLand`, and an empty value makes it throw. So any search without a country breaks, even when other filters are set. Mapping an empty value is not what I want. Instead I check for an empty CountryId and leave `_Land` as an empty string, so no country filter applies and results cover all countries.

While there I also fix `_FilterNichtGesetzt`. It checks `LiefHerstGln` twice and ignores `KatalogExact` and `Ausfuehrung`, so a search with only those set probably counts as unfiltered. I replace the duplicate check with checks for those two fields.

For tests, the catalog search test adds a case with `LiefHerstGln` "G" and `BestNr` "AB-123" and no country. It should return articles 1 through 5, which is wider than the "D" and "CH" cases. In the web service test, a supplier-only lookup with CountryId "DE" should still resolve "L-6".